The shift staffing planner page no longer compiles. The check before changing a vehicle's functions reads the slot keys by an element name that the dictionary key does not have. The page should build again and behave as before. When the local staffing draft holds entries for real positions, the user is still asked to confirm before those positions are dropped.

The `desired` dictionary is keyed by a named tuple declared as (Plan, Position, Function, Member). Its users read other names: the confirmation check before saving vehicle functions uses `k.positionId`, and the vehicle removal handler uses `k.OccurrenceVehicleId`. Tuple element names are resolved at compile time and are case-sensitive, so neither access compiles. I could rename every use to match the old declaration. I prefer to change the declaration itself to (VehicleId, PositionId, SlotNumber, MemberId). That names what the parts hold and differs only in case or prefix from what the call sites already expect. Then the check reads `k.PositionId` and the removal handler reads `k.VehicleId`.

The logic stays as it is. Keys whose position is `Guid.Empty` still do not trigger the prompt. Declining still returns before the saving flag is set, so nothing is sent and the editor stays open. The other tuple-keyed dictionaries keep their own names. Mixing element names across them is legal, though it still needs a look.

A test should confirm three things. The project builds. The prompt appears only when some draft slot has a non-empty position. Cancelling leaves the draft untouched.